Sending an event invite does nothing beyond checking that the event exists. The handler reports "Invitation sent to contacts", but no contact is ever told anything. Each contact on the request should really receive the invitation by both text message and email. The message should greet them by name and give the event's title, venue and start date, so that the success reply is true.

Today the handler in SendEventInviteCommand loads the event by EventId and returns NotFound("Event does not exist!") when there is none. Otherwise it goes straight to Result.Success("Invitation sent to contacts") without touching request.Contacts. The cause is simply that no sending was ever written. The handler only gets ILanvolioContext and a logger, so it has no way to reach a notification channel. The project already has a NotificationService that another handler uses to send email, with SendSMS and SendEmail taking TextMessage and EmailMessage models. I'll inject that into the Handler constructor rather than building a separate sender. Its DI registration probably needs a look so this handler can resolve it.

For each contact I build one text: "Dear {FirstName} {LastName}. You are invited to {Title} at {VenueName} on {StartDate:d}". I reuse it as the SMS body and the email body, and give the email the subject "Invitation to {Title}" and a fixed noreply sender. The two sends for a contact start side by side rather than one after the other. The :d date format depends on the server culture, and contacts with no phone number or email still need checking. The NotFound path and the success message stay as they are. A test should use a fake NotificationService and assert one SMS and one email per contact with the expected text and destinations. It should also assert that nothing is sent when the event is missing.